When custom field links are saved for an inventory item, the view model reloads them without the inventory item type that was used for the original load. After saving, the list can show links for the wrong item type, or lose type-specific fields. The reload after save should use the same item type as the last load.

Load takes tableType, entityID and an optional inventoryItemTypeID and passes all three to ListCustomFieldLinks. The save path later calls Load(tableType, entityID) again to pick up server-assigned IDs and reset change tracking. Its comment admits that the item type is dropped, so the reload asks the server with null. That call has no way to know the type because the view model never keeps it.

I'll store the type in a nullable int field inside Load, next to where the old _Links handler is unhooked, so every load records it, including one that passes null. The save reload then passes that field back in. The alternative is to thread the type through the save command's parameters, but callers of save probably don't have it at hand. Keeping it as state matches how tableType and entityID are already available at that point. A test should load with a concrete item type, save, and check that ListCustomFieldLinks is called again with that same type. It should also check that a load without a type still reloads with null.